An item of a record whose device does not allow subindex access cannot be edited today. Typing a value such as "7" into it is refused as "read-only", even though the record as a whole is writeable. The value should be accepted as a pending write and sent with the whole record, at subindex 0.

Today the view model's text setter asks the parameter itself, through ParameterBase.CanWrite(), whether the value may be written. It does this in both places: the formatter path that stores raw octets, and the fallback TrySetFormattedValue. An item of a record written only as a whole probably reports no write access of its own. The view model's IsWriteable, on the other hand, already reflects how the element is actually written (for example with SubindexAccessDenied and a Root record). So the refusal comes from asking the wrong object.

I use IsWriteable in the formatter check. I pass it to TrySetFormattedValue through a new optional writeable argument. That keeps existing callers on CanWrite() when the argument is null, instead of changing CanWrite for every parameter. The test should build the record from variable 66 with subindexAccessSupported set to false and set the first item to "7". It should then expect no error, ValueState.Write, and a WriteRequest_t for index 66, subindex 0, with the first data byte 7.